Game action nodes set their completion status through many different CompStatus names: running, complete, Pending, Success, opening, ending, Properly, and others. Asset sheet types also use inconsistent names such as bt, tree and assetBundle. Callers should use one agreed set of names so the code compiles against the shared enums and reads the same everywhere.

This entry node's OnStart sets ctx.status to CompStatus.running before handing load to ThreadSystem.Run. The worker then reads the machine sheet through AssetType.bt and finally writes CompStatus.complete, which OnUpdate polls. Those lowercase names are probably no longer the canonical members. Sibling nodes use RUNING and COMPLETE for every in-progress and finished state, and AssetType.Tree and Bundle for the sheets. I map running to RUNING, complete to COMPLETE and bt to Machine, and keep the misspelled RUNING because that is the name the enum uses.

The ordering stays as it is. RUNING is still written before the thread starts, so the first OnUpdate cannot read a stale COMPLETE. This is a rename only and adds no new states. Every other caller of CompStatus and AssetType has to move together, and it still needs a check for any leftover names. A test should confirm that OnUpdate reports running until the worker sets COMPLETE, and that the Machine sheet still returns the Asset_Machine entries.